The constructor tests keep their own private helper for recording native constructor calls, while the shared test harness probably already offers a general way to record calls by name and token. Having two recording mechanisms means the constructor tests drift from how the rest of the suite records and asserts native calls. The constructor tests should use the shared recording approach, so that every recorded call carries a label alongside the object pointer, and the assertions should check those labelled calls. What the tests check must not change: each constructor still runs once, on the newly made object.

Today ConstructorTests has a private static RecordCalls<T>(uint token) that calls Game.Define<T> with a callback appending the self pointer to a List<IntPtr> and returning IntPtr.Zero. The ExitGUIException, DivisionHandler and SubtractionHandler tests each call it with their constructor token (100663650, 100665255 and 100666570), build the object, check its class through Game.ClassOf and IL2CPP.GetIl2CppClass, and assert the list equals an array holding just made.Pointer. This duplicates what I believe Game.Record does, taking one or more (name, token) pairs and returning the calls as (name, pointer) tuples. I still need to confirm its exact signature and that its stub returns zero the same way, because a constructor hook that returns something different could affect the tests.

I am switching each test to Game.Record<T>(("ctor", token)) instead of keeping a local wrapper over it. The labelled form is worth having: if a test ever hooks a second method, the recording already says which hook fired, and the constructor tests read like the other recording tests. Once the helper goes, the System.Collections.Generic import is no longer used, so I drop it. The ExitGUIException test also builds an instance from an existing pointer made by Game.New. That path should not run the constructor, and the recorded calls still need to hold only the one entry for made.Pointer.

The assertions become Assert.Equal(new[] { ("ctor", made.Pointer) }, calls). xUnit compares sequences element by element, and value tuples compare their fields, so this works as long as Record returns an enumerable of (string, IntPtr). The tests should still pin down that each constructor fires exactly once, on the new object, under the expected label, and that wrapping an existing pointer adds nothing.